When the lighting state is restored, the code decides whether a device gets the colour-rotation treatment by casting the saved colour selection to an int and comparing it with 0. This happens for all devices, for GTX1, and for GTX2. The check only works because Rotation happens to be the first ColorMode member. If anyone reorders or extends that enum, restore quietly picks the wrong branch. Rotation should be recognised by name, so the restore behaviour no longer depends on where members sit in the enum. Behaviour should stay the same today.

In the restore path, each device block first checks that its LEDMode entry is ON. For GTX2 it also checks that List_Support_Index has more than one entry. It then tests `(int)Window_Combo_Color[...] == 0`. If that is true, it sends the fixed Set_Illumination sequence with codes 19 and 21, pausing 5 ms between calls. This happens in three places: index 0 for the all-devices case, then DeviceNumber.GTX1 and DeviceNumber.GTX2. The zero in that test means ColorMode.Rotation, but nothing in the code says so. It is a dependency on member order. The same kind of cleanup is happening elsewhere. Illumination-mode checks against 0 are turning into comparisons with illuminationmode.NoAnimation. The LED combo boxes stop casting 21 and 19 into LEDMode and assign ON and OFF directly.

I will compare against Class_Fun_VGA.ColorMode.Rotation directly. I won't add a helper or keep a named int constant. The array already holds ColorMode values, so an enum comparison is the plainest fix, and it matches how LEDMode is already checked one line above. This assumes Rotation is the member whose value is 0 today. I'll confirm that in the enum declaration before editing, because otherwise the change would alter behaviour instead of only clarifying it.

Nothing else in these blocks changes. The Set_Illumination arguments, the Join(5) pauses and the GTX2 support-count guard all stay as they are. Any other `(int)... == 0` comparisons on colour or mode in other restore or save code probably need the same treatment, and I'll look for them. For a test, I'd drive restore with each ColorMode value for each device. The rotation sequence should be issued only for Rotation, only when LEDMode is ON, and for GTX2 only when more than one support index exists.